The night-audit room-charge test is fragile. After posting room charges for a business day, it counts every room-charge row for that day in the shared database. Any room-charge rows for the same date left by other tests or data make the assertions fail, even though the posting itself is correct. The test should judge only the charges that belong to the stays it registered itself. It should still check that only two charges post, in room order, and that posting twice does not create duplicates.

The test calls CleanStays and registers four stays: an in-house room 201, an hourly room 202, an already checked-out room 203, and room 204, whose room charge goes to a group folio. It then runs PostRoomCharge for the day. After that it fills V_ChargePaymentsDataTable with every v_chargepayments row where itemid is 1 and businessdate matches, and expects exactly two. After the failing repeat post it counts chargepayments with the same filter and expects 2L. Neither query is tied to this test's data, so other room-charge rows dated that day probably end up in the count. CleanStays probably does not clear charges made elsewhere, and that still needs a look.

To fix this I keep the Guid for each Register call, including the hourly and checked-out stays that were thrown away before. I put all four in an array and narrow both queries to registrationguestid values whose registrations have a registrationformid in that array. I pass the array as @p1 and use = any(...). Both queries use the same clause, so I keep it in one const string and the two checks cannot drift apart. I scope to all four stays, not just the two expected to post. That way a wrong posting for 202 or 203 still raises the count and fails the test.

The assertions stay the same: two rows, 201 first with a debit of 288m, the group charge as before, the log date, the InvalidOperationException on the second post, and a count of 2L afterward. This relies on DbHelper binding a Guid array as a uuid[] parameter, which I should confirm.